The enable and disable formula methods for the CBDistrito control carry opaque numeric names, so nobody reading the page code can tell which control they govern. Give them names that identify CBDistrito, keeping behavior unchanged, so the page stays readable and maintainable.

Right now the page class exposes two public methods, Enable_Formula_1042715900 and Disable_Formula_218341422, each returning a Boolean and guarded by a check that PageState is not FormStateEnum.List. Their only callers here are two try blocks that assign the results, one after the other, to CBDistrito.Enabled. The numeric suffixes are unclear and say nothing about the control involved. I'll rename them to Enable_Formula_CBDistrito and Disable_Formula_CBDistrito and update both call sites so the suffix names the control they drive.

This is a pure rename: the bodies, the ordering of the two assignments, and the surrounding try blocks all stay as they are. Because the methods are public, I still need to search the project, including markup files, for any other references to the old names, since those would break at compile or run time. A test only needs to confirm that CBDistrito.Enabled ends up with the same value in list and non-list states as before.